The test that reads another year's database only checks that its Organization count is non-negative. That passes even when the new-year job clones an empty database. The test should confirm that the cloned year database holds the same Organization rows as the current one.

Right now GetDataSetWithConnectionString_ReadsAnotherYearsDatabase runs sp_CreateNewYear through master. It then counts Organization rows in Vidyalaya2025-2026 and asserts the count is at least zero. Any count that comes back at all passes that check. So it only shows the connection string reached the database. It says nothing about whether the clone copied the data, and an empty clone with the schema alone would still pass.

I want the assertion to compare that count with the same query run through db.GetDataSet on the default connection. That way the clone is checked against the source it came from, not against a fixed number that would depend on the seed data. I compare both values as strings so I don't need to deal with how each one is boxed. I'm also updating the comment to say the clone includes rows. The null check for the missing Vidyalaya1999-2000 database stays as it is.